In the generic primitive model built from XML, a missing optional Default, Minimum or Maximum attribute is stored as the type's default value. It looks exactly like an explicit zero. Callers need to tell "not specified" apart from "specified as zero" so they do not apply a false limit or default.

Today `Value`, `Default`, `Minimum` and `Maximum` are all plain `T`. `ParseOrDefault` returns `default(T)` when the attribute is absent, so an XML element that omits `Minimum` yields 0 for numeric types. A consumer that clamps against `Minimum`/`Maximum` would then treat 0 as a real bound. I could add separate "HasMinimum"-style flags, but that doubles the properties and lets them drift out of sync. Making the three optional members `T?` puts the absence in the type. `ParseOrDefault` then returns `(T?)null` for a missing attribute and the parsed value otherwise. `Value` stays `T` because it is required.

For `T?` to mean `Nullable<T>`, the class probably needs a `where T : struct` constraint. I need to check the declaration and every instantiation, since a reference type argument would break. Every place that reads these three properties has to handle null, with `HasValue`, `??` or explicit checks, and compile errors will point most of them out. A test should confirm that an absent attribute gives null, that an explicit "0" gives 0 rather than null, and that a missing `Value` still fails.